The shared game-data definitions hold only the asset-bundle server settings. The home and menu screens that are now being built need several shared definitions and have nowhere to find them. Those screens need a common set of IDs for the navigator characters and a fixed list of actions that a notice or banner can trigger when tapped. They also need a way to describe the entries of the home screen's exchange menu. Navigator characters need an image, a line-switching interval, and voiced lines that can be filtered by event ID. Without these definitions, the new home code and player data have nothing consistent to refer to.

GameData currently holds one nested settings class with the asset-bundle server and version. The player-data code that is arriving alongside it gives each home notice (PubInfo) an action typed as GameData.BANNER_ACTION, so that enum has to exist here, or that file won't compile. I'm putting the other home-related shared definitions in the same place: the navigator character type, the exchange-menu entry, and the navigator character with its messages. That keeps them out of PlayerData, which is built from server replies. The home and menu classes then have one place to look.

NAVI_CHARA_TYPE takes explicit values because they must match the IDs in NaviCharaDef. The numbering skips 16, so the values can't be left implicit. BANNER_ACTION starts at NONE = 0 and counts up implicitly, so its member order is part of its meaning. If the server sends these as integers, the order has to match the server exactly, and new actions should only be appended. TradeMenu is a plain holder of type, eventId and name.

NaviChara holds fileChara, a voiceTime in seconds for switching lines, and a messageList. It also gets a messages(eventId) helper that returns a new list of the lines whose eventId matches. That means an event with no lines gives an empty list, not null. This works with MenuFairy's voiceList setter, which checks Count before reading the first element. I'm using a plain loop instead of LINQ to avoid the extra dependency. The only new using is System.Collections.Generic. A test should check three things: messages filters by eventId and keeps order, an unknown eventId returns an empty list, and the NAVI_CHARA_TYPE values equal the NaviCharaDef IDs. The callers that fill NaviChara and TradeMenu from data probably still need a look.